Component property values get saved to the database exactly as they are displayed in the user's current unit system. When someone works in a non-database unit, the stored numbers come out wrong and stop matching values saved in the database unit. Every path that saves a property value needs to store it in the database's base unit, whatever unit is active.

In this file, two save paths hand oCompProperty.Value straight to the database: the plain UpdatePropertyValue call for non-mandatory properties, and the local helper that calls UpdatePropertyValueNew with the matched rows from dtPropDetails. Neither one takes UnitType into account, so a value typed in the current display unit is stored without change. The fix is to wrap the value in ConvertValueFromCurntUnitToDataBaseUnit(InternalName, Value, UnitType) and turn the result back into a string with Conversions.ToString, because both update methods take a string. I convert at the call site rather than inside the update methods, since I am not sure those methods are always given display-unit values. The same call-site wrap has to go into the sibling save paths in the other files, the ones that call UpdatePropertyValueNew with pr.Value and UpdatePropertyValue with pr.Item(i1).Value, so every save path stores the same unit.

I leave the UpdateMandatoryProperty branch unconverted. The ModelCode-style properties there are probably unitless, but that is worth checking. The converter presumably returns non-numeric or unitless values unchanged, and I should confirm this so text properties are not mangled. Tests should save a length property while a non-database unit is active, confirm the stored value is in base units, and confirm that string properties come through unchanged.